The transport-document code no longer lines up with the data-access layer it builds query parameters for. Several parameters are still declared with the old `DataType` names: `DateTime` for dates and `Char` for text. This happens across the cost-calculation query, the header search filters (date, document number, currency, article) and the evasion-detail parameters. I want every parameter declared with the type names the layer uses now, so the module builds and runs like the others being aligned at the same time. Filters and the average-cost lookup must return exactly the same rows and values as before.

Right now this file builds its `DataParameter` objects with `DataType.DateTime` and `DataType.Char`. These cover `DataCalcolo` and `Magazzino`, which only feed the `MAGCostoMedioVal` call. They also cover the header filters `@DataDocumento`, `@NumeroDocumento`, `@Divisa` and `@CodArt`, plus the `@UnitaMisura` placeholder used when writing evasion details. The sibling modules use the same old names in the same way: `Int32`, `Integer`, `Text`, `DateTime` and `Char`. They are moving to `Int`, `String` and `Date`, and the wizard code is moving from `Continue`/`Finish` to `NextState`/`LastState`. So the cause is probably a reshaped enum vocabulary in the shared framework, not something local to this file. I still need to confirm whether the old names are gone or only deprecated, but the fix is the same either way.

I'll use `DataType.Date` for every date and `DataType.String` for every text value. Keeping a mix, or inventing a local mapping helper, would leave this file out of step with the others and hide the real intent. The values behind these parameters are dates and variable-length codes, so `Date` and `String` describe them directly. The integer and decimal parameters (`@NrDettaglioMovLink`, `@QtaDettaglio`, `@ValoreEvaso` and the rest) already use `Int` and `Decimal`, so they stay as they are.

There are edge cases to think through. If `Date` drops any time component, `T.DataDocumento >= @DataDocumento` should behave the same as long as document dates are stored without a time. The same goes for `DataCalcolo` built from `UserContext.Current.DataApplicazione`. I want to check that `MAGCostoMedioVal` treats its date as a day and not an instant. On the text side, if the old `Char` mapped to a fixed-length type, trailing padding could affect comparisons. That matters most for `T.NumeroDocumento LIKE @NumeroDocumento`, where a padded pattern would stop matching shorter numbers. `String` should avoid that, which is worth confirming rather than assuming. `@UnitaMisura` starts as an empty string, and it must stay an empty string and not turn into null.

Beyond this file, the other modules already shown need the same treatment, and the wizard operation names need updating. I'll search the whole project for any remaining `DataType.DateTime`, `DataType.Char`, `DataType.Text`, `DataType.Int32` and `DataType.Integer`. That includes `PropertyRelation` constructors and not just `DataParameter`, so nothing is left half-migrated.

For tests, the first bar is that the project builds. After that, one test should run the header search with a document-number pattern containing wildcards and check that it returns the same documents as before. Another should set a start date and check that documents dated exactly on that day are still included. A third should filter by article and check that headers qualify whenever any line carries it. A cost-calculation test should check that the average cost returned for the default warehouse and the application date is unchanged. Finally, writing an evasion detail should still store an empty unit of measure correctly.